When the player is on the last level and the "Next" action runs, the level advance still goes ahead: Currentlevel climbs past the number of levels and filling the popup reads past the end of Levels. On the last level, Next should do nothing and Currentlevel should stay where it is.

Today SetLevelDetails_NextClicked checks only that we are outside scene index 1. It then reads Currentlevel, adds one, and writes it back to PlayerPrefs before the popup is filled. On the last level that stores a value past Levels.Length, so Levels[currentLevel-1] runs off the end of the array. The next scene would then also read an invalid level. The UI probably already greys out the Next button in this case, but the method can still be called directly, so the guard has to live in the method itself.

I'll extend the existing condition so the body runs only when the stored Currentlevel is below Levels.Length. That way nothing is written and nothing is indexed once we reach the last level. This seems better than clamping after the increment, because a clamp would still re-save the value and refresh the popup for no reason. I'll also drop the stale comment about running past the end. A test should set Currentlevel to the last level, call SetLevelDetails_NextClicked, and assert that the value is unchanged.